The reflection and UI-driving helpers in the test classes, such as opening a form, reading a private field, clicking a toolbar tool and raising mouse or control events, are private to each class. Other test classes in the same assembly cannot use them and end up copying the code. These helpers should be usable from any test in the same assembly, with their current behaviour unchanged.

In MainDialogTests today, Field, Click, Run, Shown and Mouse are private static helpers. Field reads a public or non-public instance field by reflection. Click fires ultraToolbarsManager1_ToolClick with the tool for a key. Run deletes the settings file, builds a MainDialog and hands it to the test. Shown lists the visible controls of a given type name, ordered by Left. Mouse invokes a protected Control mouse method. MainFormTests has the same kind of Field, Click and Run, and the docking tests have instance helpers Field, Manager and Pane plus a static Raise. Because all of these are private, a new test class in the same assembly that needs a form opened or a tool clicked has to copy them, and the copies can drift apart.

I'm changing their access to internal and leaving the bodies alone. Public would expose test plumbing outside the assembly for no gain, and moving everything into a shared base class would force a choice between MainDialog and MainForm setup and disturb the existing fixtures. Internal on the test classes keeps the scope to this assembly. The instance helpers in the docking tests still need a fixture instance to call. Helpers I'm leaving private, such as Call, Events and the last-event property, probably still need a look in case callers want them. The existing tests should pass unchanged, and any new caller should show the helpers behave the same when used from another class.